The main window code still carries the opening of demo solutions, upgrading a solution to a newer code base, and removing a component inline. Each should be its own guided step, and the window should lose the dependencies it no longer needs.

Today this file pulls in the SolutionFile forms, SKCL, the CodeBasePoolManager namespace, the exporters and the transparent controls. It probably does so because the window builds these dialogs and runs these actions itself. I am moving that work out. Opening a demo becomes a two-page wizard: it picks a demo from the latest code base, then the copy's name, description and folder. Upgrading becomes a wizard that checks the export snapshot exists and lists the files an upgrade would overwrite. Removing a component becomes a command that asks for confirmation first. After the move, the window only hands off to Workflow, so those imports have nothing left to serve. I keep the Forms, Properties, exception management, CodeBaseAdaptation, Configuration, Workflow and Validation imports.

I prefer commands and wizards over trimming the window in place because the window's Workflow import shows the app already routes actions through commands.

The thing I must check is that nothing in the rest of this file still touches a type from the dropped namespaces. A stray reference fails the build, so I need to look through the file's remaining code. The new wizard reaches CodeBasePoolManager.Instance through the CodeBaseAdaptation namespace. I need to confirm this file, if it still needs the pool, resolves it the same way.

A test should pin down that the project builds. It should also check that the demo-opening, upgrade and remove-component menu actions still reach their wizards and command.